Creating a new role can hand back the wrong role. When the insert or the identity lookup fails, the method still returns whatever role is last in the list instead of null, so callers may edit an existing role. It should return the new role, or null on failure.

Right now the method inserts a row, reads back SELECT @@IDENTITY, builds a Role named with the localized "Role.New" text and appends it to m_Items. Afterwards it returns the last element of m_Items whenever the list is not empty. The comment claims null comes back only for an empty list, and that is exactly the flaw. If ExecuteScalar or the conversion throws, the catch block handles it and execution carries on, and the caller then gets some unrelated existing role as though it had just been created.

I'll keep a local reference that starts as null and assign it only once the Role is built, then return that reference. Tracking the object itself is better than comparing list counts before and after, because it ties the result to the actual insert and needs no other state. The comment must change to match. A test should show that success returns a role with the new ID and that a forced failure against a non-empty list returns null.